Opening an input's settings page already sends an on/off command to the controller, even when nobody touched the switch. Saving the input's settings can also file the local copy under the wrong device, because the phone's device id and the server's id differ. In addition, switching this input on or off names the wrong input kind in its request. The page should only talk to the device when the user actually changes something, and local settings must stay under the phone's own device.

Right now SaveToDb sends Settings over the socket first and then calls SaveInputSettings with Settings.DeviceId. The send stamps the server's device id onto Settings, so the local save then writes under the server's id instead of the phone's row id. Accounts that hold another device first make these ids differ. I could copy the id before sending, but putting both local saves first and the send last is simpler. The device still gets the same object. The sibling input view model has the same order and needs the same fix.

In the ActivateInputOn setter, the switch's binding writes back the value it read when the page opens. That runs the send and attaches another MessagesReceived handler. An early return when the value equals the current ActivateInputOn stops this, and real toggles still change the local state before any reply. The InputOn payload for this page carries InputType = true. It should be false here, since the flag probably tells the controller which kind of input the number refers to. Tests should check three things: opening the page sends nothing, a toggle sends exactly one InputOn with the right type, and saving leaves the stored settings under the phone's device id while the controller still receives them.